This extension-method class needs some cleanup. In `ResetDefaultValues` the cached delegate is named as if it initializes values, but it actually resets them, which misleads anyone reading it. The recursive child-search helper also casts `Children` to `IEnumerable<T>` when it does not need to. The goal is clearer code with no change in behaviour.

`ResetDefaultValues` looks up a cached `Action<object>` in `_typesResetters` for the object's runtime type. On a miss, it builds the action from an empty lambda and adds one step per `PropertyDescriptor`, each step calling `ResetValue` when `CanResetValue` allows it. It then caches the action and runs it on `_this`. The local is called `typeInitializer`, but the dictionary name says "resetter" and the method name says "reset". I'll rename the local to `typeResetter` everywhere it appears: the declaration, the `TryGetValue` out-argument, the initial lambda, the `+=` loop, the `Add`, and the final call. This is purely a name change, so the caching and the per-property reset logic stay exactly as they are.

In the recursive search built with `Y`, the `SelectMany` callback calls `f((IEnumerable<T>)i.Children)`. I'm dropping that explicit cast on the assumption that `T`'s constraint already makes `Children` an `IEnumerable<T>`. I still need to check the generic constraint on that method to confirm the expression compiles without the cast. If it does, the existing tests should pass unchanged, since nothing observable changes.